The snippet provider builds its language model from a copy of the caller's parameters, but that copy only suppresses function block invocation. Monitoring expressions gathered per ladder path should be recorded in the quick model alone, so that this pass does not produce a full model.

Today the snippet method takes the caller's LanguageModelServiceParams and makes a copy. The copy passes through Builder, OwnerObjectType, ParentObjectIsFunctionBlock and Locus unchanged, and its only difference is an extra SuppressFunctionBlockInvocation in LanguageModelParams. The provider then gathers one expression per ladder path while the visitor walks the network. The snippet provider only needs monitoring expressions, though, and those belong in the quick model. Nothing in the flag set currently says so, so the model is built without that restriction.

My fix is to OR LanguageModelParams.QuickModel into the copy beside SuppressFunctionBlockInvocation, and to extend the comment to explain why. I am keeping the copy rather than changing the caller's object, because the copy exists so the caller's parameters are never changed. A test should check that the caller's flags are unchanged after the call. It should also check that the snippet expressions still come out per path, including for function-block networks. How the builder and the rest of the code react to QuickModel still needs a look.